After one of the RTU/DTU configuration operations runs (setting the DTU IP or port, the local port, enabling the second IP, or scheduling a periodic restart), the form keeps treating a background job as still running. Later operations are refused by the "busy" check until the application is restarted. Each operation should free the form for the next one once it finishes.

Each of these button handlers checks isThreadAlive, returns early if it is set, then sets it to true and starts MainThread on a worker method such as rtu_dtu_ip_set2, rtu_dtu_port_set2, SetRestartRegularly, rtu_dtu_ip2_en, rtu_dtu_localport_set or rtu_dtu_loaclport_set2. Nothing in these handlers ever clears the flag, so once a worker returns the guard probably keeps blocking every later operation. I still need to check whether any of the worker bodies reset the flag themselves. Clearing it in a central place would be cleaner, but the safest change is to wrap each thread start in a lambda that calls the worker and then sets isThreadAlive to false. That releases the flag when the worker returns normally and leaves the worker bodies untouched.

There are edge cases. If a worker throws, the flag assignment is skipped. The thread would also die with an unhandled exception, so a try/finally would be more robust, and I may add it. Because the flag is written from a worker thread and read on the UI thread without volatile or locking, visibility is only practically reliable, which matches how the code already handles this flag. Other handlers in the file that use the same pattern may need the same treatment. A test should start one of these operations, let the worker finish, and then confirm that a second operation is accepted rather than rejected by the busy guard.